Reducing forces to the support edge should lower the design moment at the support, not only the shear. For that, the moment is read between the support section and the section before it. A support at the very first section has no section before it. The reduction must still work there without failing.

GetDimMdxkrd passes iSection unchanged to Load and to Geometry.path.GetScrd to fetch MEdmin, MEdmax and the section coordinate. In clsForceReduction, the SupportEdge case now sets RedSection to FromSection - 1, so the moment at the edge is taken between the support and the section before it. When FromSection is 0, the index becomes -1. Reading that is probably out of range in both Load and GetScrd. I still need to confirm how each of them handles a negative index.

I could guard this in clsForceReduction. Clamping inside GetDimMdxkrd, and reading a negative index as section 0, keeps the rule in one place for every caller. I will note that rule in a comment. At section 0 the "previous" section is then the support itself, so the reduction there probably changes nothing, which is acceptable at an end support.

Tests should pin down two things. A reduction at an end support must run without error. The top steel at section 5 must drop once the edge reduction is applied.